Sermon archive articles sort wrongly when the UI culture is not invariant: their dates are rendered in the current culture, but parsing them back fails, so every article falls back to the last-sort date. Dates should parse correctly in any culture so ordering is chronological.

The date for a sermon archive article is built by rendering the DateReference values with RenderRichTextCurrentCulture, converting that rich text to plain text, and then calling DateTime.TryParse with Culture.Invariant.FormatCultureInfo. If the parse fails, date becomes s_lastSortDate. The render and the parse use different cultures. Under a culture with a day-first or non-English date format, the invariant parse will probably fail, or worse, it may succeed with day and month swapped. So articles either bunch at the end or sort in the wrong order.

The smallest fix is to parse with Culture.Current.FormatCultureInfo, so the parse matches the culture used to render. I also update the comment, which currently says invariant. Rendering with the invariant culture instead would change the user-visible sermonArchivesTimeSpanDate, so I leave the render alone. The fallback to s_lastSortDate stays as it is for text that still cannot be parsed.

A test should set a non-invariant current culture, such as a day-first one, and check two things: that an unambiguous date like the 13th parses to the right DateTime, and that articles sort chronologically rather than collapsing to the fallback.